The presets manager's code for attaching a method to a preset is written out twice, once in creating a preset and once in editing one. The two copies could drift apart. Both paths need to keep the same behaviour: no method gives no method, and any other method is reattached through this manager's own data context.

Right now, both the preset-creation method and EditPreset map a null method to null. For any other method, they look up the row with the same ID in this manager's _dataContext using Methods.Single. Only the creation copy carries the comment that explains why. A method object that belongs to another context would be inserted again on SubmitChanges. So if someone changes one copy and not the other, editing a preset could create duplicate method rows. I am moving the lookup into a single private helper, and the explanation goes into the helper's doc comment. I prefer this to leaving a comment on each call site.

The behaviour does not change. A null method still stays null. An ID that is not in the database still throws from Single, which probably matters for methods that are pending but not yet saved. Tests should check that creating or editing a preset with a method from another context adds no new Methods row, and that passing null clears the method.